The program's own Outlook declarations do not cover everything the mail-sending code uses. Calling Attachments.Add with only the file path should compile, as the comment on Add says only Source is required. The code also needs the Outlook application object that creates a mail item, the mail item type, and the attachment type Add returns. Without these, the feature that sends scans by Outlook cannot build or be tested.

Today Add declares Type, Position and DisplayName with only the [Optional] attribute. The doc comment says only Source is required, but in VB source an interface parameter marked only by OptionalAttribute is probably not treated as optional by callers compiled alongside it. So a call like Attachments.Add(path) still has to pass all four arguments. I switch those three to the VB Optional keyword with a default of Nothing. They stay Object and keep MarshalAs(UnmanagedType.Struct) and [In], so the COM shape is the same. A missing argument then reaches the call as Nothing. That still needs a check against how the calling code and any test double treat it.

The mail code works with Application.CreateItem, casts the result to MailItem and uses the members of _MailItem, so I declare those types next to the existing ones. MailItem just inherits _MailItem. CreateItem takes an OlItemType and returns Object, as Outlook does, so the caller's cast stays visible. Add already returns Attachment, but I find no declaration of it here. The code only reaches an attachment through Attachments and uses none of its members, so an empty interface is enough. I should still check that no other file already declares these names in the same namespace. A test should create a mail item through Application.CreateItem, cast it to MailItem, and add an attachment with only the source path.